The form-designer class only knows six sections: sales/purchases, receipts/payments, traders, items, item inventories and the plain Forms folder. Newer parts of the application also need printable forms: documents, money entries, production, the 315 warehouse screens and parent-document management. These screens currently have no section to pass in, so they cannot open or save their forms or load the data the designer prints. Each new area should have its own section value. It should use the correct forms subfolder, with a separate one for production, and the same report data as the existing area it most resembles.

Right now the section enum stops at Φακελος_Forms = 5. Two Select Case blocks branch on _ενοτηταΦορμων. The first builds the forms folder under My.Application.Info.DirectoryPath\Forms and sends sales/purchases to Trans, receipts/payments to Money, items to Items, traders to Traders, inventories to Inven and Φακελος_Forms to Forms itself. The second picks the XReport SQL from resources. A screen from one of the newer areas has no value to pass, so it has to borrow an unrelated section or it gets no folder.

I plan to add five enum members numbered 6 through 10. I will fold all of them except production into the existing Case arms instead of writing new arms. Documents and parent-document management belong with sales/purchases and use the Trans folder. Money entries belong with receipts/payments and use Money. The 315 warehouse shares Inven with inventories. Production is the only one that gets a new folder, Forms\Production. Grouping by comma-separated Case labels keeps folder and SQL choices in one place per family. It also means any later change to the Trans or Money handling carries over automatically. Duplicating the path strings would let them drift apart.

For the SQL, documents, parent-document management and the 315 warehouse use ΕκτύπωσηΑγοΠωλXReportSQL, and money entries use ΕκτύπωσηΕισπΠληρXReportSQL. Note that the 315 warehouse then reads its forms from Inven but its data from the sales/purchases query. That is deliberate, since its printouts are document-shaped. It does need to be documented, or someone may "fix" it to the inventory SQL. Production gets no SQL arm. I still need to check the rest of that Select block to see whether a Case Else or default applies, or whether XReportSQL stays empty for production. If it stays empty, the production caller probably has to supply its own data source. The Forms\Production folder may not exist on existing installs. I should check whether the folder-handling code creates missing directories, or whether the installer has to ship it.

Other files will need changes too. The screens in these areas have to pass the new values. Anything that persists the enum as an integer keeps working, because values 0–5 do not change. A test should check the resolved folder for each of the five new values, confirm the SQL resource chosen for each one that has an arm, and confirm the old six values resolve exactly as they did before.